The method that registers the scheduled task under the \Paper folder wraps its work in a try/catch that only rethrows the exception. That adds nesting and noise for no benefit. The method should read more simply while any exception still reaches the caller unchanged.

When SelectedInterval is at least zero, the method creates a TaskService inside a using block. It builds a TimeTrigger whose Repetition.Interval is TimeSpan.FromMinutes(SelectedInterval), sets up an action with Path set to filePath, and calls tService.AddTask under @"\Paper" plus NombreTarea with TaskLogonType.InteractiveToken. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the wrapper changes nothing about behaviour. It only adds an extra level of indentation and suggests error handling that does not exist.

I'll remove the try/catch and keep the using block directly under the if. The using still disposes TaskService when AddTask throws, so cleanup stays the same. I'm not adding real handling such as logging or a message, because that would change what callers see; any handling belongs with them, and they probably need a look. A test should check that a failing AddTask still raises its exception to the caller, and that a negative SelectedInterval still registers nothing.